The import protocol's config file labels the two commission settings the wrong way round. "Junger Vertrag (bis 12 Monate)" shows the value meant for old contracts, and the reverse. Anyone reading the protocol to check an import sees the wrong provision type per contract age. The labels should match the settings actually applied.

When the importer writes its configuration lines, it prints "Junger Vertrag (bis 12 Monate): " followed by ProvGroesser and "Alter Vertrag: " followed by ProvKleinerGleich. Judging by the names, ProvKleinerGleich is the setting for contracts up to the age limit and ProvGroesser is for older ones. So the two values are simply swapped in the output. I swap the two properties in these lines rather than renaming the properties. The properties are probably referenced elsewhere, and only the protocol text is wrong.

In the existing test, the data has an EAP row dated 2020 and an SP row dated 2022, so the importer is configured with EAP for young contracts. I keep the existing check that a "_Fehlerlog.csv" file lands in the Protokoll folder. I also read the single "_Config.txt" file there and assert that it contains "Junger Vertrag (bis 12 Monate): EAP". That line would have printed the old-contract value before, so the test pins the mapping down.